The shielded enemy states have no test coverage, so their distinctive behaviour can regress unnoticed. A shielded enemy in the melee cycle should face the player only when it enters the wind-up, not keep turning as the player moves. It should play the shield versions of its clips throughout wind-up, strike and recovery. A shielded enemy that is fleeing and reaches an edge it would normally jump from should turn back and keep running, using its shield run clip, rather than jumping. I want tests that pin all of this down.

The shield states already exist: EnemyPreAttackShield, EnemyGroundAttackShield, EnemyPostAttackShield and EnemyEscapeGroundShield. The test class already has MeleeCycle and UnitBuilder.Enemy with a shield flag, and the nearby tests cover only the plain variants. No production code needs to change. I only need tests that describe what the shield variants do differently and that fail if someone later merges them back into the ordinary behaviour.

For the melee cycle, I place the hero at the origin and the enemy at x=3, step once, and expect "Pre" with idle_shield while facing left. Then I move the hero to x=6, which is behind the enemy, and run on. If facing were re-evaluated each frame the enemy would flip. Asserting isFacingRight stays false through "Attack" (claw_shield) and "Post" (idle_shield) proves facing is set only on entry. The 0.6 s and 1 s run lengths need to land inside each phase. I'll check those against the state durations, and probably they match the timings the unshielded melee tests use.

For escaping, I build a long floor with a raised ledge further along, build the graph, and put the hero at x=5 so the enemy at x=10 flees toward the ledge. I set idleChance to 0 so it never pauses. I wire onJump to a "JUMP" event. If the state is still "Action" after 1.9 s, no jump fired. The animation is set to AnimationNames.run, but the clip should be run_shield, so I check that the suffix is applied. Asserting the x position lies between 0 and 20 and that the enemy faces left shows it turned back at the edge rather than leaving the floor.